Objective-C BOOL getters in the NObjective proxies, such as isRuleGrouping, are bound as returning C# bool. Callers sometimes get wrong true/false answers. Every such BOOL-returning message send should hand back exactly what the Objective-C method returned.

Right now isRuleGrouping is declared as an extern through objc_msgSend_eh2 with a plain bool return and no marshalling hint. By default P/Invoke marshals bool as a 4-byte Win32 BOOL. Objective-C BOOL is one byte, so the marshaller reads the low byte plus whatever junk sits in the upper bytes of the return register. A false result can then come back as true. The matching setter, setIsRuleGrouping_, already passes a char, so it is not affected.

One option is to change the return type to char or sbyte, the way other setters and getters do. That would break every caller that expects bool. I'd rather keep the bool signature and add a return-marshalling attribute with UnmanagedType.I1, so only one byte is read. The same fix is needed on every other bool- or Boolean-returning objc_msgSend_eh2 import across the proxies, whether it is an instance or class method, has parameters or none. For example, writeToURL_atomically_ also takes a bool parameter, and it probably needs checking as well. A test should call a getter that returns NO when the upper register bits hold garbage, and assert the result is false.